The client stops compiling against the regenerated packet definitions. Result handlers still compare against a success code under its old name, and some stage-type references no longer resolve. The packet handlers need to build and behave as before on the updated protocol, so success replies keep reaching their handling paths.

This file switches on the result codes of PKTTutorialDataUpdateResult and PKTStoryGridRewardReceiveResult. It matches eResultCode.SUCCESS, and that member now appears to be called SUCCEED in the packet enums. Every success branch in this file has to use the new name. Otherwise the switch does not compile, and no success reply reaches its handling path. The other handlers across the client need the same rename. The story-grid reward case in another file is one of them. I am keeping the rename mechanical. I am not changing any branch logic or what happens on the non-success cases.

I am also adding a using alias, Define = Packet.Define, so that Define-qualified names resolve against the packet namespace and not some other Define. Related code now refers to Packet.Define.eStageType, with OrdealTower and HonorTower in place of the old local stage-type names. I still need to check whether this file uses any of those names. For testing, I want the build to compile cleanly. Then I want a succeeding tutorial update and a succeeding story-grid reward reply to still refresh the mail list and route by UpdateType.